In the legacy service call path, the continuation that handles a posted request stores its wrapped call in a local named `result2`. The name says nothing about what the value is, and it reads like a leftover from an earlier draft. Maintainers have to trace the code to see that it holds the service call handed to result processing and to the final handler. The variable should get a descriptive name, and behaviour must not change.

Inside the `ContinueWith` callback, the code builds a `LegacyServiceCall<T>`. If the task ran to completion, it wraps `t.Result`. Otherwise it creates an empty call and adds an `ErrorMessage` with the exception message, or "Request was cancelled" if there is no exception. It then sets `ControllerState` and passes the value to `processHubServiceResult`. The inner delegate captures it again to build the `DataResult` given to `resultHandler`. The local is called `result2`, which is vague. It sits next to `t.Result`, the handler's `HubServiceResult s`, and the `DataResult` local `r`, so a reader can easily confuse which "result" is which.

I'll rename it to `serviceCall`, which matches its type and its role. I'm leaving `r` and `s` alone so the change stays a pure rename. The variable is local to the lambda and the closure captures it by reference, so every use has to switch to the new name: the declaration, both branch assignments, the `AddError` call, the `ControllerState` assignment, the argument to `processHubServiceResult`, and the `DataResult` constructor. I need to check that no other local in that scope is already called `serviceCall`, since `serviceRequest` is nearby. No new tests are needed. Existing tests of the success and error paths should still pass unchanged, because nothing about the behaviour changes.